The plugin's background loading gets stuck or duplicates work. After one failed load, the loading flag stays set, and after one failed Access Control connection no later attempt runs. Refresh errors for access points and users are never logged, because those fetches finish after the refresh has returned. Each load starts another event-polling loop, and closing the host does not stop those loops. A saved config with no Access Control section leaves a null configuration. I want failures to end cleanly so a retry can run, only one polling loop at a time, and a clean stop on close.

Today worker_LoadInBackground awaits LoadBackgroundData inside a try. Its catch only logs, so any exception leaves LoadingInBackground true. The comment even says so. worker_ACLoadInBackground has the same problem with the static _isServiceConnecting flag. It is set to true before the connection attempt, and if that attempt throws, the flag is never cleared. Every later attempt then sees it as true and skips. The fix is to reset each flag in its catch: LoadingInBackground = false and _isServiceConnecting = false. Then a later request can start again. Where the connection worker is created, I also want LoadingACInBackground set to true before RunWorkerAsync. The worker already clears it when it finishes, but nothing marks the start, so the flag stays false for the whole run.

RefreshAccessPoints, RefreshUsers and RefreshIntegrationUsers all call Application.Current.Dispatcher.Invoke with an async lambda and do not await the result. Invoke returns as soon as the lambda reaches its first await. The Clear runs on the UI thread, but the fetch finishes later, and its exceptions never reach the surrounding catch. The load also goes on as though the collections were already filled. Invoke with a Func<Task> hands back the Task, so awaiting that Task is the small fix. The clear and the fetch still run on the UI thread, where these observable collections have to be changed. The load now waits for the fetch, and its errors get logged. I prefer this to moving the fetch off the dispatcher. The collections are bound to the UI, so changing them on another thread would be a new hazard.

The event-polling start is a real bug. Inside its BeginInvoke it assigns a new BackgroundWorker to _acWorker, the same field the Access Control connection worker uses, and it does this every time it is called. Repeated loads pile up loops, and the connection worker's reference is overwritten. I will give the polling loop its own _worker field and return early if one is already running. worker_EventUpdateInBackground sets _worker back to null when it exits, so a later load can start a new loop. The guard is checked and set inside the dispatcher callback, so checks run one after another on the UI thread. Clearing happens on the worker thread. That is probably fine, because it happens only after the loop has ended.

The refresh loops end on a flag that only the finalizer sets today. Finalizers run late or not at all, so the loops outlive RequestClose. RequestClose already stops the alarm timer. It should also set _shuttingDown, so the polling loop ends on close, and the doc comments need to say this.

In the client-config load, config.AccessControlConfiguration can be null. Replacing it with a new AccessControlConfiguration keeps later code working on an empty object instead of null. The null check that follows stays in place but now always passes. That is harmless.

Elsewhere, the VMS event handler now adds events on the UI thread. The config save also reports success and reads the new object back. Both fit the same goal of keeping shared state consistent. Tests should check several things: a load that throws leaves LoadingInBackground false and can run again. A failed connection clears _isServiceConnecting. Two loads start only one polling worker. RequestClose stops the loop. A fetch error inside a refresh reaches the refresh's catch.